The pending-posting tests for sales orders, sales invoices and production indents build their screen data with object initializers. They also hand a single detached pending rule to the header-pending helper. That no longer matches how screen features, header and body descriptors are created, or how the save path reaches a rule: through its functionality group and its position in that group. Update these tests so they build screens the way the data types now expect and read each header pending from its group and index. They should then check what a real save would post, including the financed-invoice case where the financier owes the balance.

Today these tests build an FTransFeaturesData, and the HFD and BFD entries inside it, with object initializers. They pull a rule out of _screenLevelPendingsList and pass that TransPendingsData on its own to HeaderPending. For the sales invoice they keep the whole pending list and index into it. For the production indent they assert that the group's address starts with "H" before they trust that the header path will pick it up. So the tests treat a rule as self-contained and assume the builder selects header rules by address prefix.

The shared helper and the data types are changing under these tests. The other test files now build screens as default(FTransFeaturesData), default(HFD) or default(BFD) followed by a with expression. Used on default, that form only makes sense if these types are value types, so they are probably structs now. An initializer on new may then run a parameterless constructor that the tests do not want, or may not compile at all. Starting from default and setting only address, _headerData and the two lists gives the zeroed state the tests assume, plus exactly the fields they care about. HeaderPending now takes the ScreenLevelFunctionalityData and an index rather than a rule. That suggests the save reads something from the group alongside the rule, such as the edit pending id the vehicle voucher test mentions. A copied-out rule would then no longer be enough to reproduce what gets posted.

So I switch every screen construction here to the default-with form and keep the same addresses: h0 in the header and b1 in the body for the order, h0 only for the invoice, and B1 for the indent body. For the invoice I keep the first ScreenLevelFunctionalityData that RGFSIDesign returns, not its pending list. I then call HeaderPending with indexes 0 and 1. The indent case does the same with index 0 on the single group. I could keep extracting the rule and add a separate overload, but that would test a path the save does not take.

I drop the assertion that the indent's address starts with "H", along with the comment's mention of it. Whether the header builder still keys on that prefix is a detail of the builder. The meaningful check is that HeaderPending, given the group and header, ends with the expected Values tuple: branch 3, base 0, item 21 and value 50 under ProductionPlanningReference. If the address still decides selection, that tuple check will fail anyway when it is wrong.

The expected rows themselves stay as they are. The sales order rule still gives SOPending for branch 3, base 9, item 12, value 5 and PendingToBranch 0. The invoice's first rule still gives YouWillGet with base 9, value 100 and PendingToBranch 0. The second rule gives the financier 4 as base with the customer 9 as PendingToBranch. Once the CYRARELIsFinance column on the header is set to false, the second rule must produce null. That is the edge worth protecting: a non-financed invoice must not post the financier's line, and reading by group and index must still honour the rule's condition.

The other test suites need the same treatment, and they are moving together. That covers the ERP order, transfer and purchase tests, the vehicle booking test and a new vehicle purchase voucher test, plus the PR design test, which now also reads by group and index. Whatever else constructs these types with new and an initializer probably still needs a look. So does any other caller of the old single-rule HeaderPending signature, because it will fail to compile.